A Holder always takes its holdable on Awake, even when HoldOnAwake is off, so the setting does nothing. A second holder can also overwrite where the holdable goes back to on Release. Holders should respect the setting, and Release should return the item to its true original parent.

Right now Holder.Awake calls _holdable.Hold(_rect) every time and never reads HoldOnAwake. Any Holder in the scene that references the same holdable grabs it, and the last one to wake wins. Holdable.Hold also overwrites _originalParent on every call. So when a second Hold comes with no Release in between, the remembered parent becomes the first holder's parent, and Release sends the item to the wrong place. The fix has two parts. Awake holds only when HoldOnAwake is true. Holdable keeps a held state, records the original parent only on the first hold, and clears that state in Release. I prefer this to removing the flag, because the field is clearly meant to gate the hold.

The existing test sets up a slot Holder. That Holder now needs HoldOnAwake set explicitly, or it would stop holding. I'll add a spare Holder under a separate "Other" object that points at the same holdable with the flag unset. The test should pin down that this spare leaves the holdable where it is, while the slot's hold still works as before.